The afterimage trail behind the rod model keeps its readings in two parallel ring buffers, one for matrices and one for colours. Their size, 50, is written out as a literal in several places: where the buffers are created, where the write position wraps, in the draw loop, and where the read position wraps backwards. Changing the trail length means editing all of them in step, and missing one breaks drawing or overruns the arrays. The trail length should be set in one place, with both buffers and all the wrap and loop logic following it.

Today FIFO_mat and FIFO_color are each created with 50 slots, and the same index in both belongs to one reading. In MainLoop, wp advances after each accepted reading and resets to 0 when it reaches 50, while rp is set to the slot just written. The draw loop then runs 50 times, drawing each stored afterimage and stepping rp backwards, wrapping from 0 to 49. Because the loop count equals the ring size, rp ends where it began, so the next frame starts again from the newest entry. The doc comment on FIFO_color even says that MainLoop repeats the size as a literal. These five numbers have to agree, and nothing enforces that.

I want every one of them to come from nSample: both array sizes, the forward wrap test on wp, the loop bound, and the backward wrap target, which becomes nSample - 1. I use the single named count rather than reading FIFO_mat.Length in the loops. That would tie the loops to one array and still leave the two arrays free to drift apart in size. Since nSample sizes static arrays in field initializers, it has to be a const or a static that is set before them. I need to check that it is declared that way in this class and that its value is what the trail should use. The comment on the draw loop also has to say nSample instead of 50 and drop the warning about changing either count. Comments elsewhere that still mention 50 need a look too.

The wrap logic stays correct for any nSample of at least 1. With a value of 1, rp and wp both stay at 0. A test should set the trail to a size other than 50 and check three things: wp wraps to 0 exactly at nSample, rp comes back to its starting slot after one full draw loop, and no index goes outside either array.